The character select screen has no stats entry for Enyo, so her stat window can't show her details. Add her to the roster's stat data, just before Schimblo. Each card needs to line up with its own row so that the open stat window shows the right name as the cursor moves.

The stat table in CharacterSelectController is an indexed array of CharacterStatData, and the trailing comments note each index. Alma sits at 0 and Schimblo at 5. The stat window probably looks up rows by card position, so a new card needs a row at the same position. I'm putting Enyo at 5, which moves Schimblo to 6, and I'll update the index comments. Her strength and weakness stay empty strings for now rather than invented text. That means the strength line will show only its label prefix, and that's acceptable until real copy exists. The card list and any count-dependent wrapping elsewhere still need a look to confirm Enyo sits between Sunthia and Schimblo there too.

The cursor test should check two things. With Schimblo highlighted, opening stats shows Schimblo and his strength. Moving left once shows Enyo. Moving right twice from Enyo then has to wrap to Alma, which confirms the stat window still lines up with the cards after the insert.